In the GoogleFu generated row class, the accessors that return a field's value as a string give useless text for the list-valued columns. This affects the lookup by column index, the lookup by column name, and the combined dump of the whole row. For graphic, graphicfemale, defaultskills, skills, dropcargobonus, defaultcargo and optionalcargo, the result is the collection's type name, not its contents. Anyone reading these strings for debugging, display or export cannot see what the row holds. These columns should return their actual elements, space-separated, just as the scalar columns already return their values.

The row class has three places that turn field values into strings. One is a switch on an integer column index. Another is a switch on the lowercase column name. The third builds a single string of "{name : value} " pairs for every field. Each of them calls ToString() on every backing field, whatever its type. That is fine for _description, _rarity, _startingpoints and _expectedfight. The array-like fields are different: _graphic, _graphicfemale, _defaultskills, _skills, _dropcargobonus, _defaultcargo and _optionalcargo are collections, probably generic lists. Calling ToString() on them falls back to object's default and gives the type name, not the elements.

The cause is that the generated code handles list columns like scalar ones when it converts them to strings. So the fix is to join the elements for those seven fields. Scalar fields keep using ToString().

Each list case should become string.Join with a single space separator over the field's ToArray(). I'm choosing a space because it is a neutral delimiter and it probably matches how such cells are written in the sheet, though I still need to check how the importer splits these columns. If they are comma-separated on input, a space on output would not round-trip, and I'd want to know that before settling on it. Calling ToArray() matters too. Older .NET and Mono profiles, such as the ones Unity used, have no string.Join overload that takes an IEnumerable<T>, so passing a List<string> straight in would not compile. An array of the element type goes through the overload I actually want. For non-string element types such as numbers, I need to confirm that the element type's array still resolves to a Join that formats each item. If not, each element needs its own conversion.

The same change has to land in all three places. If the index switch, the name switch and the full-row dump disagree, a caller gets different text for the same cell depending on which accessor it uses. Each of the seven fields is therefore touched three times.

There are a few edge cases. An empty collection gives an empty string, which is reasonable and no worse than before. Elements that contain spaces become hard to tell apart in the output. I accept that for a debugging and display string, but I'll note it in case anything tries to parse these results. A null list would throw on ToArray(), and so would the current ToString() call, so nothing new breaks there. Still, I should check that the constructor always initialises these fields. This file is produced by the GoogleFu tool, so if the generator template is in the project it needs the same fix, or the next regeneration will undo this.

A test should build a row with known values in a couple of list fields, say two skills and one cargo entry. It should then check three things: the index accessor returns the elements separated by single spaces, the name accessor returns the same, and the full-row dump contains "{skills : a b} ". It should also check that an empty list gives an empty string and that scalar fields such as rarity still come back as before.